Looking up a customer's action processes returns the wrong data. The customer-ID lookup in the ActionProcesses data access class treats the customer ID as an action process ID, so callers get at most the one row whose process ID happens to equal the customer number, not that customer's actions. It should return every action tied to the given customer, shaped as customer action details. The parameters of the generic field/condition lookup overloads also carry unclear names (sColumn, p2, cmpOperator) and should be named consistently with the other data access classes.

Right now rGetActionProcessesByCustomerID asks DbHelper.BuildSelectBy for a select on ActionProcesses keyed by nActionProcessID, then binds nCustomerID to that parameter. The lookup key is simply wrong: a customer ID is compared against the primary key of the process table. The result is also mapped into CustomerActionDetail, which probably needs columns a bare select on ActionProcesses does not give. The generic BuildSelectBy helper cannot express "filter by customer into a customer-action shape", which is probably why it went wrong in the first place.

Rather than pointing BuildSelectBy at some customer column and hoping the columns line up with CustomerActionDetail, I will call a dedicated stored procedure, sp_ActionProcesses_rGetActionProcessesByCustomerID, passing a single nCustomerID parameter through a SqlParameter list with CommandType.StoredProcedure. This matches how the class's siblings handle lookups that need real query logic, as in the building unit and floor lookups changing alongside. Whether that procedure exists in the database, and that its parameter is named nCustomerID, still needs a look, because a name mismatch only fails at runtime.

Separately, I am renaming the parameters of the two GetActionProcessesInfo overloads that feed DbHelper.BuildSelect to sFields/sFieldNames/sConditions and sFields/sFieldName/sCondition, as the other DB classes are doing. That rename does not change behaviour and the call order into BuildSelect stays as it is. Callers use positional arguments, probably, but any named-argument callers need updating. A test should check that a customer with several actions gets all of them, and that a customer whose ID matches an unrelated nActionProcessID does not get that process back.